The device type database service still refers to error codes and enum members by names that no longer line up with the vocabulary the rest of the management server uses. Stored property types, the boolean property type and several error codes (access denied, stored property not found, invalid device type, duplicate name) are spelled the old way. That keeps the service out of step with the other services being aligned, and it risks build breaks or clients getting codes they cannot map. The service should report the agreed error codes and use the agreed type names, with its behaviour otherwise unchanged.

Today this service throws exceptions carrying ErrorCode.InventoryUnsufficientAccess for device type access checks and readonly stored properties. It uses ErrorCode.StoredPropertyNotFound when a stored property cannot be loaded, cannot be deleted, or has a device type profile that fails to parse. It raises ErrorCode.DeviceTypeIdInvalid when a target device type is missing, and ErrorCode.StoredPropertyDuplicate for name clashes. The query builder branches on StoredPropertyTypeEnum.Standard and StoredPropertyTypeEnum.Dynamic. The expression view mapping matches on PropertyType.Boolean. The other services being touched together with this one, such as ActionFiringService, StoredPropertyService and CertificateActionFiringService, are moving to a different set of names. This file has to follow, or it will reference identifiers that no longer match.

The mapping here is one-to-one. InventoryUnsufficientAccess becomes NetworkInventoryPermissionDenied, StoredPropertyNotFound becomes InvalidStoredPropertyId, DeviceTypeIdInvalid becomes DeviceTypeIdInvalidForStoredProperty, and StoredPropertyDuplicate becomes StoredPropertyNameDuplicate. For the stored property type filter, Standard becomes DeviceType and Dynamic becomes Group. StoredPropertyService also now asks for StoredPropertyTypeEnum.Group where it used to ask for DeviceGroup, so Group looks like the single name for group-level properties. The boolean case becomes PropertyType.boolean. The lowercase spelling is unusual for a C# enum member and the reason for it is unclear to me, but I should match whatever the enum now declares rather than guess.

I am not going to add aliases or keep the old names alongside the new ones. Doing that would leave two spellings for the same meaning, and the point of the work is one vocabulary. The other files are being renamed outright too. In some of them several old codes collapse into one, for example ActionNotFound and DeviceTypeActionNotFound both becoming NotFoundAction. Nothing in this file merges codes, so each throw site keeps its own meaning. The exception types, messages, log lines and control flow all stay as they are. The comment under the DeviceType case still says "Standard means…". I'll leave its wording, since the logic it describes, a device type link with no expression row, is unchanged.

There are edge cases to watch. The parse-failure catch block throws the same code as the plain not-found path, and after the rename it is still InvalidStoredPropertyId for both. That preserves today's behaviour, even though it is arguably imprecise. The access check for a list of device types goes through CheckDeviceIdsAreAllowed while other call sites use CheckDeviceTypeIdsAreAllowed or CheckDeviceTypeIdIsAllowed. I'm not changing that here, but it deserves a separate look. If ErrorCode values are serialized by name or number to clients, the wire output changes. The front end and any translation tables probably need a check, because they may be keyed on the old names.

Beyond this file, every other consumer of these enum members has to be updated in the same change. That covers other services, controllers, tests and any switch over StoredPropertyTypeEnum. The API layer that parses the type query parameter probably needs attention too, if it binds by member name: callers passing "Standard" or "Dynamic" would otherwise stop matching. I'll search the whole solution for each old identifier and make sure none remain.

Tests should pin down the following. An unauthorized device type access yields NetworkInventoryPermissionDenied. A missing stored property id yields InvalidStoredPropertyId on fetch and delete. An unknown device type key yields DeviceTypeIdInvalidForStoredProperty. A duplicate name yields StoredPropertyNameDuplicate on both the device type branch and the dynamic group branch. Filtering with DeviceType returns only linked properties with no expression, and filtering with Group returns only group-attribute properties. A boolean property that has an expression maps to StoredPropertyDeviceTypeExprBoolView.